Two problems in the barcode generator need fixing. First, drawing a barcode onto a Graphics surface at a requested DPI gives the wrong size and position, because the requested DPI is not measured against the surface's own DPI. Second, cloning a generator does not produce a fully independent, faithful copy. Changing the clone's quiet-zone margins also changes the original's, and after the rotation is copied the clone can end up with the wrong right padding. Both should behave predictably: correct output scale on any surface, and clones equal to but separate from their source.

The DPI-aware draw method saves the current PageScale, opens a graphics container, and multiplies PageScale by the raw `dpi` value. It then divides the location by `dpi` and calls DrawBarcode. That is only right if the surface's own resolution is one unit per inch, which it never is. On a 96 DPI screen, asking for 96 DPI should give a scale of 1, but the code scales by 96 and blows the output far off the surface. I will compute `scale = dpi / graphics.DpiX`, use it for both the PageScale multiplier and the location divisor, and keep the container so the original scale comes back afterwards. I use DpiX only, so a surface with different horizontal and vertical DPI still scales evenly by the horizontal figure. That matches the single PageScale property, but it is worth noting.

In the clone method, `copy.SetQuietZoneSettings(QuietZoneSettings())` probably passes the source's settings object straight to the copy, so the two generators share one instance. I will instead copy the bottom, left, right and top margins one by one into the copy's own QuietZoneSettings. I avoid cloning the settings object because I would need to confirm it supports cloning. I also still need to check that the copy's QuietZoneSettings() never returns null on a fresh instance.

The existing comment says SetRotation swaps paddings and that SetTopPadding may overwrite the result. The right padding is not set again after rotation, so the clone can keep a swapped value. Setting RightPadding after SetRotation fixes this. I should check whether the left and bottom paddings are reapplied later in the same method.

Tests should cover three things. Drawing at the surface's own DPI should match a plain draw. Changing a clone's margins should leave the original's margins unchanged. A rotated generator's clone should report the same right and top padding as its source.